When O3DML conversion is enabled and the converter fails, the import still treats a leftover .o3dml from an earlier import as this run's output. It deletes the fresh .3dml and reports success. A failed copy of the temp output is also only logged: the model is not marked failed and the temp file stays behind. Failures should be reported as errors, and the .3dml should be kept.

Today OnMLExportExeFinished ignores the converter's result. It only checks whether a file with the .o3dml extension sits next to the model's OutputPath. If one is there, it deletes the intermediate .3dml and switches the output path to the .o3dml. A stale file from an earlier import passes that check, so a failed run looks like a success and throws away the only good output. I'll check res.IsSuccess first. A failed run increments errorCount and leaves the .3dml and any existing .o3dml untouched. The file-exists check then runs only after a successful run. I'd rather trust the converter's reported result than compare file timestamps, which are fragile. In the copy step, the catch now calls logger.Error, so a failed copy never counts against the model. I'll route that exception through creator_OnError instead, which probably does the same error counting as other failures; that still needs a look. I'll also make a best-effort delete of tempLocalFile, swallowing any exception so cleanup can't mask the original error. The doc comments need to reflect both behaviours.

A test should convert two models with conversion enabled through the registry value. One model's converter fails, and that model has a pre-existing .o3dml. It should end with ConversionSucceded false, a .3dml output path, and the old .o3dml content unchanged. The other model should still end as a successful .o3dml.